Several catch blocks in the gateway tool's views copy the exception message into a local string that nothing ever reads. The dead assignments clutter the handlers and suggest the message is used when it is not. They should go, with no change in what the views do.

Right now each of the four SystemException handlers in this view does nothing except store ex.Message in a local named msg, which is never read. The same pattern appears in at least two other views, with locals named tmp and errMsg. Nothing logs or shows these strings, so they are leftover noise. They also mislead a reader into looking for where the message ends up. Removing the assignment changes no behaviour, because reading Message has no side effect worth keeping. I'm cleaning all the sibling views in the same pass so the handlers stay consistent.

I'm keeping each catch clause and its exception variable as they are. Once the assignment is gone, ex is no longer referenced, and the compiler will probably warn that it is declared but never used. That needs a look afterwards, either by dropping the name or by deciding how these errors should be reported. Reporting is a separate question from this cleanup. No test is really needed beyond confirming that the project still builds and the views still swallow exceptions exactly as they did before.